The K1X2SdkClient constructor accepts a callback so a caller can adjust the instance, for example its server name, before config is read. Today that adjustment does not stick: the client still reads and writes the server list under the [SERVER] section of the INI file. A client meant for another section, such as a quotes server, edits the wrong entries. The callback's settings should survive construction, and server-list edits should land in the chosen section. Switching the default host by update should clear the old default.

In the constructor the callback runs first, then GetServerConfig, and only after that does `this.serverName = "SERVER"` run. SetTcpClientName("K1X2") comes later still. So whatever the callback sets for serverName is overwritten. Every INI lookup that uses serverName then goes to [SERVER], and a caller's name change is lost too. The comment says the callback runs before any config is read so the caller can adjust the name, but the order of the code breaks that promise.

The fix I want is to set both defaults, serverName and the TCP client name, at the top of the constructor, before the callback runs. That keeps the callback as the single extension point and makes the comment true. A new constructor parameter for the section name is another option, but it would duplicate what the callback already exists for. I also need to check that nothing between the callback and GetServerConfig depends on the old order. That is probably fine, since only the defaults move.

For the test, I define a small subclass whose base call passes a lambda that sets serverName to "QUOTES". I then move the existing server-list test's INI content and its Ini helper reads to a [QUOTES] section. If the override is still lost, every read and write would go to [SERVER] and the assertions would fail. I also add a check that a TryUpdateServerItem call marking the first item default clears IsDefault on the other item and writes LastNum back as "1". I still need to look at whether TryUpdateServerItem already clears the old default in memory and in the INI, or whether it needs a fix of its own.